The tower builder hard-codes three values that also matter elsewhere: the "EW_PEAK" name given to the earth-wire peak point, the cap of 40 panels per cross arm, and the 200000-member limit, which also appears in its error message. If any of these is changed in one place but not the others, the builder and the rest of the add-in drift apart without warning. Each value should be defined once and shared.

Right now the builder writes the literal "EW_PEAK" when it queues the apex as a named point, clamps the arm panel count with Math.Min(40, ...), and after assembly checks geo.Members.Count against a bare 200000 that is typed twice, once in the test and once in the exception text. Nothing ties these to the named constants that probably already sit on TowerArms and TowerEngine. Code that looks up the peak node by name, or UI that states the member or panel limits, would quietly disagree with the builder if someone changed one side. I will point all three places at TowerArms.PeakNodeName, TowerArms.MaxPanels and TowerEngine.MaxMembers. No other file should need to change, so I expect those members to exist already with matching values. I still need to confirm they are 40, 200000 and "EW_PEAK", so behaviour and the error text stay exactly the same.

Using one constant for both the comparison and the message is the main win, because the two can no longer disagree. The comment about keeping the panel count between 1 and 40 still states the number, so it has to match MaxPanels. Tests should pin down three things: the apex is registered under PeakNodeName, a long shallow arm is capped at MaxPanels panels, and a model just over MaxMembers throws with a message containing that limit while one at the limit builds.